The flash drive prep tool is being run on Linux under Mono, and it falls over there whenever it handles files. Firmware and parameter binaries copied from the drive are not found in the application folder. Names shown in the firmware and parameter drop-downs come out as whole paths instead of bare file names. Files checked or copied from the drive point at paths that do not exist. The tool should build and split paths correctly on the platform it runs on, and keep behaving exactly as it does today on Windows.

Throughout this form the code glues paths together by hand. It appends a literal backslash to Application.StartupPath before a file name, for example when it checks whether pushParameters[0] exists, copies a valid binary from the drive, or passes a bin file to binfileValidator.IsPxaBin and IsEepromBin. It splits paths by calling LastIndexOf("\\") to find where the file name starts. AddFirmwareBinfileInComboBox and AddParameterBinfileInComboBox use that index to cut out the entry for the combo box, and the copy and validation loops use it to get the bare name of each binary.

On Windows this works. Under Mono on Linux the separator is a forward slash, so two things go wrong. First, a path built as StartupPath + "\\" + name is a single odd file name inside the parent folder, not a file inside the startup folder, so File.Exists and the validators look in the wrong place. Second, LastIndexOf("\\") returns -1 on a path like "/media/usb/a.bin", so the "file name" is the whole path. That whole path then appears in the drop-down and is appended to StartupPath.

My fix is to use Path.DirectorySeparatorChar wherever a backslash is hard-coded as a separator, both when joining and when searching. On Windows that character is the backslash, so every string this code builds there and every index it computes stays the same, and the Windows behaviour cannot drift. Switching LastIndexOf from the string overload to the char overload also makes the search ordinal. That suits a single separator character.

I considered Path.Combine and Path.GetFileName, which the code nearly asks for given how much manual Substring arithmetic it does. Moving to them would change the shape of every one of these calls and their edge behaviour, such as trailing separators and rooted second arguments. That would widen the change on the platform that works today. I would rather make the narrow, mechanical swap now and leave any tidy-up of the path handling for separately reviewed work.

The same pattern exists beyond this form, so the fix has to be applied project-wide or the tool will still break elsewhere. The drive scanning code extracts binary, log and dump file names the same way. The configuration writer builds the local and drive ini paths and the EEUSER definition copy path. The flash drive detector builds toPath, defaultPath and defaultCloneFilePath with @"\". The help menu opens readme.chm next to the executable. While touching the detector, I also want its form enabled before Close, because a disabled form ignores Close under Mono and the dialog would never return. Paths joined as selectedFlashDrive + validBinary with no separator probably depend on what the drive selection string ends with. That needs a look on Linux rather than an assumption either way.

Tests should pin down two things. On Windows, the combo box entries, the copy destinations and the validator arguments must be unchanged for inputs like "C:\bin\a.bin", which must still yield "a.bin". On Linux, a path such as "/media/usb/a.bin" must yield "a.bin" in the drop-down. The copied file must land inside Application.StartupPath. The File.Exists check on pushParameters[0] must find it, so the push-parameters checkbox gets ticked when the file is present.